Every engine test class (food, camera, boss, player, family, magic, enemy, start, more-games) repeats the same few lines to bring up the host: capture output, register scenes, create the commands, load GamePlayScene and start. Starting the game the way a player does should be written once, so the classes cannot drift apart.

Today FoodTests keeps its own StringWriter output and Commands host fields. Its StartOffline points EngineHost.Output at that writer, calls Scenes.RegisterAll, makes a new Commands, loads GamePlayScene and calls host.Start, and only then runs the menu presses. The other test classes do exactly the same, and StartTests and MoreGamesTests even wrap it in a private Start method. They all derive from EngineTest, which already owns the temp dataPath. So the base class is the right home: output and host become protected fields there, along with a protected StartHost that performs the five steps.

A shared helper module would also work, but it would have to pass the output and host back to each class, and every class would still need its own fields. Order has to stay the same. Setup that runs before the host starts, such as KTPlayerPrefs.SetInt, Application.persistentDataPath, MakeFamilyFriend and UpdateMagicSpellCount, still goes ahead of StartHost in the callers that have it. FoodTests' StartOffline drops its fields and the inline block and calls StartHost before "wait 1". This is a pure refactor, so the existing tests are the check: they should pass unchanged, and output must still collect what the host writes.